The meteor setup and respawn code borrows variable names from the starfield code: it computes each meteor's circle position into locals called starX and starY. That misleads anyone reading the file into thinking stars are involved, especially next to a comment about the separate star ring. Please rename these locals so they describe meteors, in both the initial placement and the respawn path. Behaviour must not change at all.

The meteor code has two places that pick a random angle in tenths of a degree, turn it into radians, and put a point on a circle of radius 250 using Sin and Cos. The first is the initial loop over totalMeteors, which spaces meteors 250 units apart in Z starting at -2500. The second is the respawn branch, which places a meteor at camera.Position.Z + 2500. Both store the X and Y results in locals named starX and starY, probably copied from the starfield logic. The nearby comment says meteors sit "inside the star ring," so a star-named local for a meteor coordinate is easy to misread. I'll rename them to meteorX and meteorY in both places and update the Vector3 constructions that use them.

I'll keep the duplicated angle-to-circle computation as it is. Pulling it into a helper would be tidier, but this is a naming cleanup and I want to keep it purely cosmetic, like the other renames going in alongside it (dist to volume, tiltRate to rateScale, tempColor to pictureColor). The locals are block-scoped and only used in the Vector3 construction that follows, so nothing outside can depend on them. There is no logic to test. The only check is that the build still succeeds and meteors still spawn and respawn on the radius-250 circle at the same Z offsets.